The leave request service still calls the chain-of-command helper through the old entry points for isMandatoryAttachment, Reject and ReturnLeaveRequest. Reject also still resolves the approving user through GlobalSDS_Extension.getUserId. The helper's entry points have been renamed, and the user-id lookup now lives in the renamed global extension that the sibling services already use. This service needs to follow both renames so that it builds and dispatches to extensions the way the other services do. For callers, behaviour must stay the same: the same arguments go through, and the same user id comes back.

In this service, isMandatoryAttachment, Reject and ReturnLeaveRequest each check for registered extensions. If any exist, they push a frame onto the stack returned by fuj and hand off to SDSLeaveRequestServicesCoCHelper through methods called lxo, lxp and lxq. What those names mean is unclear, and they no longer match the helper. The sibling services already call helper entry points named after the method they serve, such as xiGetPendingWorkflowList, xjGetPolicyDetails and xlGetTicketBalance. So I point the three call sites at xoIsMandatoryAttachment, xpReject and xqReturnLeaveRequest. Separately, Reject builds sdsUserIdString from GlobalSDS_Extension.getUserId(sdsUserInfoAXUserInfo, sdsUserInfoAXUserInfoDomainName). The other services have moved to GlobalDRABETRO_Extension.getUserId with the same two arguments, so I switch this one as well.

I could add forwarding methods on the helper under the old names and leave this file alone. I won't, because that keeps two names for one dispatch and works against the convention the other services follow. The change stays narrow. Argument lists, the fuj stack handling, the cast to SDSLeaveRequestServices and the "UserId" EDT truncation stay exactly as they are. Only the target names change.

Edge cases are limited. The user-id call in Reject sits after the parameter validation that throws ParameterValidationError, and that ordering does not change. It also matters that the new getUserId returns the same id for the same alias and domain, which I should confirm against its implementation. I still need to search the rest of the project for remaining references to GlobalSDS_Extension or the old helper names. A test should register an extension and check that each of the three methods reaches it and returns its result. It should also check that Reject, without extensions, records the same user id on the work item as before.